Tests can't exercise the quest-complete window, because there is no way to build it as its prefab holds it. A test needs that window to check that queued quests complete and pay only as the window is closed with OK or X.

The test helpers already build windows the way their prefabs hold them, with a Child helper that makes named children carrying the components a window's links ask for. uGUIQuestCompleteWindow's Linker asks for title-text, description-text and gain-text as Text, a rewards view, and ok-button and x-button through ButtonLinks. So I build a RectTransform root with those children. Under rewards I add an item child, which the reward group probably needs. Each button gets a label child with a Text. Then I add the component.

The window has to look as it would in the scene. So I run one engine frame to let its Start and initialization happen, subscribing the OK and X clicks, then set Visible to false so it starts hidden. That matters: the quest test asserts the window is visible once a quest completes, and that X leaves it hidden again.